The display settings form saves the wrong colours. If I pick one colour for the curb and another for the masonry, both end up saved as whichever colour was picked last, so one of my choices is lost. Each fill should keep its own colour. The checkbox next to the two dimension fields, TxtLba and TxtFba, does nothing either. Ticking it does not enable the fields, editing them does not show the apply button, and typing "." is not turned into the "," decimal separator the way it is elsewhere on the form.

When the fill text starts with "Colore", the save block sets the curb fill kind and stores FrmDisplay_ColoreCordolo. In the same way it sets the masonry fill kind and stores FrmDisplay_ColoreMuratura. Both values come from ColorDialog1.Color. That dialog is shared: the curb colour button, the masonry picker and Apri all write to it. So at save time it holds only the last colour picked, and both settings get it. The existing comment even says so.

Each colour already has its own swatch button. ToolStripButton3 goes with the curb and ToolStripButton18 with the masonry, and I believe each one's BackColor shows the chosen colour. Reading each setting from its own swatch removes the shared state without a second dialog or extra fields. I could give each fill its own ColorDialog, but that means touching the designer and every place that opens the dialog. The swatch is already the per-fill value the user sees. I still need to confirm two things. First, each colour-pick handler must set the matching button's BackColor. Second, form load must set both swatches from the saved settings. If load does not, saving without picking a colour would overwrite the stored colour with the button's default back colour. I will replace the old comment with one saying why each colour comes from its own swatch.

The second problem is wiring. CheckBox3_CheckedChanged, TxtLba_TextChanged, TxtFba_TextChanged, TxtLba_KeyPress and TxtFba_KeyPress have no Handles clause, so as far as I can tell nothing calls them. Ticking the box leaves both fields in whatever state they start in. Edits never make Button1 visible. A "." stays a "." instead of becoming ",". Adding Handles clauses, as the neighbouring handlers probably already have, fixes this in place. I need to check that the designer does not also attach these handlers with AddHandler, because then they would run twice. A second run would be harmless here, but it would be sloppy.

There is an edge case at startup. Once CheckedChanged and TextChanged are wired, assigning TxtLba, TxtFba or CheckBox3 during load will fire them and may show Button1 before the user has changed anything. I should look at how load sets these controls, and whether it hides Button1 afterwards, as it probably does for the other wired fields.

A test should pick a curb colour, then a different masonry colour, save, and check that FrmDisplay_ColoreCordolo and FrmDisplay_ColoreMuratura hold their own values. It should also reopen the form and save without changes, checking that both colours survive. For the wiring, toggling CheckBox3 should flip TxtLba.Enabled and TxtFba.Enabled. Typing "." into either field should give ",". Editing either field should make Button1 visible.